In the HTTPS certificate lookup, a local variable is called `storeName`, but it holds the configured certificate name and is matched against issuer names. The name suggests a store name, which misleads readers. The variable should be renamed so it says what it holds, with no change in behavior.

The getter reads `RegestryServicePaths.Network.HttpsCertName` into a local named `storeName`. It returns an empty `ReactivCertInfoModel` when that value is null or whitespace. Otherwise it passes the value to `store.Certificates.Find` with `X509FindType.FindByIssuerName` and `validOnly: false`. The nearby comment already says the configured name is matched against issuer names. The variable name is the only thing that conflicts with that, since it reads as if the value chose which certificate store to open. A maintainer could easily think the wrong store is opened, or pass a store name into the setting.

I rename the local to `issuerName` and change nothing else. Renaming the registry property would also make sense, but that reaches into other code and maybe stored configuration, so I leave it alone. The name is used in three places: the declaration, the whitespace guard, and the Find call. All three get the new name. The empty-name check and the first-match loop stay as they are. No new test is needed. Any existing test of the empty-name and first-match cases should still pass unchanged.